The SQL-backed app provider's public methods do not match the names and signatures that the app service contracts expect. Some are called "Set…" where the rest say "Save…", some lack a cancellation token, and the token sits in different positions. The provider should line up with the service contracts so callers use one consistent, predictable naming and parameter order, with the cancellation token last.

Right now this part of SqlAppProvider exposes SetReportSetXMLAsync(reportId, xml) and GetAppMode(appId) without a token. It also has two GetReportSetXMLAsync overloads that take the CancellationToken before a string argument. One of them, taking a Report and a pipe-separated filters string, calls GetReportSetXMLAsync(report.Id, report.SkinId, cancellationToken). The other partial files are being renamed at the same time to "Save…"/"Get…Async" names, and that three-argument skin-based lookup becomes the only method left under the GetReportSetXMLAsync name. So I'm renaming rather than adding wrappers, which would leave two names for the same thing. The write becomes SaveReportSetXMLAsync and takes a startIndex, to match SaveReportSetAsync elsewhere. The command-based read becomes GetReportSetAsync(reportId, command, token). The filtered read becomes GetReportSetFilteredXMLCompleteAsync(report, filters, token). GetAppMode gains a token.

GetReportSetAsync will then have an (int, string, token) overload and an (int, int, token) paginated one. The types differ, so resolution works, but I'll check call sites that pass literals or nulls. Whether the new startIndex is actually used in the save body still needs a look. Every caller and the interfaces need updating. A test should pin down that the class still implements both interfaces, that each GetReportSetAsync overload reaches the intended query, and that the filtered call still splits on '|'.